Across the FenteLor entity classes, SetMaxnumKey and the table-definition methods store values in a local that only gets assigned or returned on the next line. The noise makes these generated-style classes harder to read and review. Simplify them without changing behaviour.

In this file, SetMaxnumKey checks whether fcentitynum is 0. When it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCEntityNum, stores the result in a local named maxKey, and then copies it into fcentitynum. The table-definition method builds a Meldanix.Data.TableDefinition for "fcmreportingentity", puts it in tableDef, and returns it. Neither local is used for anything else. The same pattern repeats in fcmrisk, fcmreminder, mrrelevantdatejob, mrrelevantdatejobstep, mrrejectionreason, virtualapp, and the sec* classes, so I want to clean them all up the same way.

I assign the generator result directly to the field and return the new TableDefinition directly. The arguments stay exactly as they are, including DbSpace.Index for this table (the comment explains it) and the cast DbSpace value in virtualapp. The zero guard also stays. Behaviour should not change, so the existing table-definition and key-generation tests should keep passing. What to check is that each definition still reports the same name, space, type and indexes.